The U12 job only covers adding a list to a client interface's tree and deleting it. It never tries the clipboard, so copy and paste of a list in the client interface editor is untested. U12 should also select the new list and copy it, try cut on it, select the list folder and paste, then delete the first list. After each step it should report the tree rows and the interface's lists. That would show whether a pasted list arrives under a fresh name next to the original and survives deleting the original.

A second problem: the job that reports a grid's selected rows always prints an empty selection, so its output cannot be trusted.

Today ClientClipboard creates a client interface and opens its editor. A double click on the creation row adds a list. The job then builds a Common.Delete command for the first non-"Add_New" child of the folder and runs it against the tree's ICommandTarget, logging TreeRows and ListsOf after each step. Nothing selects anything in the grid. For Delete that works, because the row travels in the command's argument list. Copy and paste are different: they act on what the user has selected, so the job has to reproduce a real click on a row before it runs the command.

The selection report earlier in the file has a related bug. It reads SelectionManager.Selection.SelectionAreaList and keeps only entries of type object[]. The list holds selection area descriptions, not bare arrays, so the filter drops everything and "selected:" always comes out empty. The fix is to take SelectionDescription entries and flatten their RowIdentifiers. I need that report to be right before I rely on grid selection for the clipboard steps.

I considered passing the row in the command arguments for Copy and Paste, the same way Delete does. That probably would not be enough, because clipboard handling usually reads the grid's selection. So I'll add a small helper, GridCommand. It rebuilds the grid body so newly added rows are present, and finds the first row that matches a predicate. It then clears the selection and creates a selection over all columns for that one row. Finally it builds the command with the row as its argument and executes it only if the target says it is responsible. It returns the row's name with the return code, "not offered" when the target declines, or "no row" when nothing matches. That keeps each step to one line in the job and mirrors how the Delete line already reports itself.

The sequence is: Copy on the list named "Read list_1" with "Read" replaced by the chosen kind, so Write and Method runs find their own list. Next comes Cut on the same row, then Paste on the kind's "Lists" folder, then the existing Delete of list(0). I'm keeping Cut in the log, but the job description says it does nothing on a tree node, and the test shouldn't depend on its output. Deleting the first list after the paste shows the copy is a separate list, not an alias of the original.

Paste has to give the copy a unique name. The OPC UA business logic's service provider doesn't yet hand out an IRenamingService. So I'll return a RenamingService built over the unique name service loaded through the working context's DlcManager. Without that, paste probably can't resolve the name clash with "Read list_1". Null-conditional access keeps the provider from throwing when the working context is missing. Whether paste then fails cleanly in that case still needs a look.

The U12 test for the Read kind should pin the chain down. After the add, the lists are "Read list_1" and "Copy Read list_1: Ok" follows. "Paste ReadLists: Ok" leaves the tree as ReadLists [Add_New_Readlist, Read list_1, Read list_2]. The interface then lists "Read list_1, Read list_2", and "Delete Read list_1: Ok" follows. The output ends with only "Read list_2" left. The test gets a new name that covers copy and paste.